When a HART device is connected and the channel shows a device variable instead of loop current, the value is still checked against the loop-current limits (-31 ~ 31). Readings in engineering units outside that range are wrongly treated as out of limit. The limits should apply only to loop current.

The class already switches what it reports based on IsShowingDeviceValue. That is true when HART is connected, the process item is not LoopCurrent, and devicePV is not NaN. Unit already uses it to return deviceUnit instead of base.Unit. LowerLimit and UpperLimit are not overridden, though, so they always return the channel's configured limits, which describe the loop current in mA. A pressure or temperature value from the device then gets judged against a milliamp range. Whatever consumes the limits probably flags it or clamps it.

The simplest fix follows the Unit pattern. I override both limit properties to return double.MinValue and double.MaxValue while a device value is shown, and fall back to the base values otherwise. There are no per-device-variable limits available here. So "unbounded" is more honest than inventing a range.

Before relying on this, I need to confirm the base properties are virtual. I also need to check that nothing does arithmetic on the limits, such as span or scaling, where MinValue or MaxValue could overflow to infinity. A test should cover three cases. With a HART device value shown, a reading far beyond 31 must not count as out of limit. With LoopCurrent selected, the original limits must still apply. When devicePV is NaN, the original limits must also apply.